After printing a script report and closing its screens, the program can die later, when the garbage collector finalizes what the screens left behind. Printing and closing a report should leave the program running. Graph drawing should release its GDI resources promptly instead of leaving them to finalization.

The drawing routine clears `_img` and then draws each line and fills each area polygon. Every time, it calls `Graphics.FromImage(_img)` and never disposes the result. One render can create many `Graphics` objects, one per segment and polygon plus the clear. Their device contexts on the bitmap then stay alive until the finalizer thread collects them. That probably happens after the form and its bitmap are gone, which is where the crash at finalization plausibly comes from. The fix is to wrap each call in a `using` so that each `Graphics` is disposed right after its single operation. That keeps the existing locks on `_img`, `penLine` and `brushArea` as they are.

I could instead create one `Graphics` for the whole pass. But the per-call pattern sits inside `penLine` and `brushArea` locks. Scoping a `using` to each call is the smallest change that keeps the existing locking as it is, and it stays correct if a cancelled run leaves the loop early. The sibling graph classes already hold one `g` per pass, so there I only need to wrap that `g` in `using`. A test should open the script four-step report, print it, close it, and then force collection and finalization a few times. It should pin down that the host process survives.